Clicks on some tools go unhandled or are handled in the wrong place. This affects the plug-ins' message-edit wizards and menus, the toolbar and language lists, toolbar visibility toggles and the menu bar tools. Every click should reach the one handler that owns it, before the built-in commands and plug-in category tools get a turn.

Today ButtonClick returns early only for a null tool. It then goes straight on to the built-in commands and the plug-in tools keyed by id, as its summary says. Clicks on plug-in menus, toolbar and language lists, and menu bar tools have no place in that path, so they either go unhandled or are dispatched somewhere else. I want one entry point where each specialised handler is asked in turn whether it claims the click. OnMenuItem_MessageEditWizards, OnMenuItem_Message, OnToolbarMenu_Message, OnPlugInMenuItem_Message, OnLanguageTool_Message, OnToolbarVisibilityChange and OnMenuBar_MessageClickTool are chained with short-circuit ||, and the method returns as soon as one of them returns true. Only unclaimed clicks fall through to the existing code.

OnLanguageTool_Message takes a StateButtonTool, so I guard it with an is-check before the cast. The wizard and menu bar handlers also need the mouse buttons. The order matters, because an earlier handler that claims the click hides it from the later ones. These handlers probably need to return bool, and any separate wiring that calls them elsewhere should go so no click is handled twice. A test should pin down that each kind of tool is handled exactly once, and that built-in command clicks still reach their commands.